The hand-maintained mapping code between the Connect entities and their data contracts is full of casts that do nothing: string properties cast to System.String and a nullable DateTime cast to DateTime?. They make each assignment look as if a type conversion happens. Readers stop to check whether any conversion is meant, and every review of this code takes longer. I want these assignments to read as plain copies, with the same behaviour as now: the same values, the same null guards and the same handling of absent fields. The matching cleanup is going into the sibling mapping files at the same time.

In this file, each converter copies fields between an entity and its contract using an explicit cast to the type the field already has. In the to-contract direction, Reference is copied unconditionally as `(System.String)ent.Reference`. The procedure codes are each copied inside an `!= null` guard with the same string cast. These include LegalFrameworkCode, SpecificLegalFrameworkCode, TypeOfContractCode, SubTypeOfContractCode, SubProcedureTypeCode and JustificationTypeOfContractCode, along with the two currency fields. In the to-entity direction, Reference gets the same cast, and EffectiveDateTime is cast to `DateTime?` inside its null check.

None of these casts converts anything, provided both sides are declared as string or DateTime?. In that case the cast is an identity operation that the compiler removes. Its only effect is to suggest that a conversion matters here. That cost shows up in review: the comment above LegalFrameworkCode already has to tell the reader that the string cast does not change the value. The sibling files are dropping the same kind of noise. One removes casts of the entity to `BuyerDossierExternalIntegrationGenerated` on each assignment, and the Eauctions mapper removes `(System.Int64)` on Id. This file should read the same way.

The obvious alternative is to keep the casts and add more comments explaining them, but that only documents the noise. A bigger rework into a generic or reflection-based mapper would change how nulls and absent values are handled, and this task is meant to keep that behaviour exactly. So I am only deleting the casts and leaving every assignment, guard and comment in the same place. Reference stays unguarded, so a null entity Reference still reaches the contract as null. The string fields keep their `!= null` guards, EffectiveDateTime keeps its check, and the unconditional VersionNumber copy is untouched.

Everything rests on one assumption: each cast really is an identity cast. If any of these entity or contract properties were declared as some other type, things would change. With a custom type that has an explicit conversion operator, or with `object`, removing the cast either fails to compile or drops a conversion that was doing real work. I need to check the declarations of each touched property on both the entity and the contract. If the project builds cleanly afterwards, that is strong evidence, since an implicit assignment cannot silently pick up a narrowing conversion. The comment about the explicit string cast near LegalFrameworkCode will then describe a cast that no longer exists, so it still needs a look and probably a rewording.

Beyond this file, I am leaving the sibling mappers' generated-type casts and Int64 casts to their own edits, which are going in alongside. I am not touching the enum fields that go through the Transform overloads, like ProcedurePurpose and ContractScope, or the nullable value fields such as Duration, EstimatedValue and the boolean flags. Their conversions are real or are already written as plain copies.

A test should pin down that the converters behave as before. It should run a round trip with all the string codes and both currencies populated, and check that the values come out equal. It should also cover the entity-to-contract case where those fields are null, and check that the contract fields are left at their defaults. A null entity Reference should still give a null contract Reference. EffectiveDateTime should be copied when it has a value and left alone when it does not, and VersionNumber should survive the trip back to the entity.